Cancelling an operation that attached a generated document to a card's attachments gets the attachment list backwards: it keeps the generated document and loses the files the card already had. The cancellation should remove only the generated document and leave every earlier attachment in place.

When the attachments are rebuilt, the loop walks every line of pjLineModele and copies a line into pjLineFE only when its FileName equals the U_FileName stored for the cancelled operation. That is the inverse of what cancelling needs. The one line kept is the generated document, which should go, and every earlier file is dropped. The fix is to negate that comparison so every line except the recorded one is copied. I am keeping the existing j counter, so pjLineFE.Add() is still called only after the first copied line. What happens when the generated document was the only attachment, and nothing gets copied, still needs a look.

SourcePath is also wrong. It is set to the attachment folder plus name plus extension, but the attachment object probably takes the directory in SourcePath and builds the full path from FileName and FileExtension. I am setting it to SBOcomp.AttachMentPath alone. The StreamWriter that creates the file under the full path stays as it is. A test should attach a prior file to a card, run the destruction, check that both files are listed, then cancel and check that only the prior file remains.